Saving a DTO or entity with SaveToXML to a path that already has a file fails, because the final move into place throws when the target exists. Callers have to delete the old file themselves before every re-save. SaveToXML should replace an existing file at the target path, so that repeated saves to the same path simply work.

Every SaveToXML follows the same pattern. It serialises with ToXML, writes the text to a file from Path.GetTempFileName, moves that file onto the target with File.Move, and then calls File.Delete on the temp path. File.Move does not overwrite, so any existing target makes the save throw. The doc comments and inline comments state this outright, and one even tells callers to delete the file first. A file written once can therefore never be saved over.

The fix I plan is to call File.Delete on the target just before the move. File.Delete does not complain when the file is missing, so a first save to a new path behaves as before. The move still happens only after the temp file is fully written, so readers never see partial XML. I'm not switching to an overwrite overload of File.Move, because it is probably not available on every target framework this builds for. File.Replace also doesn't fit, since it requires the destination to exist. The same edit has to go into every SaveToXML across the DTO and entity classes, together with their comments. A test should save twice to one path and check that the second content wins, and should also check that a save to a new path still succeeds.